The HVAC duct tools no longer build. Several call sites pass arguments as `out`, but the methods they call take those parameters by `ref`. The affected calls are the batch terminal-connection selection and grouping on `rectangleConnTerminal`, and the duct connection selecting, family-symbol lookup and fitting-creation calls elsewhere. There also seems to be a conflicting selection-filter type definition in the namespace. I want the project compiling again with the batch terminal connection commands behaving as before: selecting ducts and terminals, grouping them, connecting each group, and reporting how many terminals were left unconnected.

In this dialog handler, every batch branch calls `rectangleConnTerminal.SelectBatchConnElementSet`, and the multi-duct branches then call `GroupDuctsAndTerminals`. The single-duct branch gets back `duct`, `selTerminals` and `point`. The multi-duct branches fill `ducts` and `selTerminals`, and grouping returns the leftover terminals in `noConn` or `allCutsoms`. All of these use `out`. If those methods declare the parameters as `ref`, C# rejects the `out` modifier at the call site, so nothing compiles. The same mismatch appears in other files with `ConnDuctsSelecting`, `GetFamilySymbol`, `NewTransitionFitting` and `NewLHWFitting`, so I'm treating this as one consistent fix across call sites, not a redesign.

One option is to change the method signatures to `out` instead. I'm not doing that. Those methods probably have other callers, and a `ref` parameter lets the callee read what comes in, which `out` forbids. Some of them may rely on that. Changing the call-site modifier matches what the callees already declare and leaves their behaviour alone, so I'm switching each argument to `ref`.

The trap with `ref` is definite assignment: every variable must hold a value before the call. In this file `ducts` and `allCutsoms` are created as new lists just before use, which is fine. `duct`, `selTerminals`, `point` and `noConn` are declared outside the lines I'm editing. I need to check that each gets an initial value, even null, or the compiler will reject the `ref`. In the other file, `selectedDucts`, `seletedPoints` and `error` already start as null or an empty string. Because `ref` passes the current value in, a leftover `selTerminals` from an earlier branch could now be seen by the selector. The selection methods probably overwrite it, but I'll confirm they don't append to it. Separately, the `DuctSelectionFilter` class I'm dropping from the filters file looks like a duplicate type name in `WelviVio.HVAC`. Before deleting it I'll make sure an equivalent definition still exists, so any uses of it still resolve.

Checking this means building first, then exercising each batch mode. The single-duct mode should still connect the picked terminals at the picked point. The close-terminal mode should connect each group from `GroupDuctsAndTerminals` with the `true` flag and count only the skipped terminals in the message. The last mode should start its unconnected count from `allCutsoms.Count` and add each group's shortfall. Empty selections should still show the `strMessage` from the selector.